The metadata editor does not build. This file, like several others, still refers to libraries that are no longer referenced, namely the DAP portal service library and the managed error library. Its FTP calls (splitting a folder into FTP host and last directory, and checking whether a remote file exists) also do not match the FTP utility the project now uses. I want the project to compile and run against the FTP utility and error library it actually references. Copying, deleting and publishing datasets over FTP should keep working as before, because that is how packages reach their destination.

This file splits FTP locations with FTPUtil.FTP.GetFTPAndLastDirectory in several places: the source folder when staging files, the package's destination folder, and each dataset name before a copy. Each call passes its two result strings as out arguments. The existence check calls ftp.FileExists with the remote date as an out argument. Other files in the project already call GetFTPAndLastDirectory with ref, and they now reach the class through a plain FTPUtil namespace rather than Ixritra.FTPUtil or Ixritra.MetaDataEditor.FTPUtil. So the FTP library probably declares these parameters as ref. C# rejects an out argument for a ref parameter, and that mismatch is one reason the build fails.

I'll bring the call sites in line with the library and not the reverse. The library is shared and its other callers already use ref, so changing its signature would only move the breakage elsewhere. Ref needs definitely assigned arguments. Every local involved is already set to "" or String.Empty before the call, so no new initialisation is needed. One behavioural difference deserves a look. With out, the callee must assign on every path. With ref, a path that leaves a value untouched keeps the empty string. If strFTPSrcFolder stayed empty, Path.Combine with the temp path would just give the temp folder itself. I'll check that the library always assigns both strings, or at least that an empty last directory does no harm here.

The using directives for Ixritra.DAP.PortalService.Library and Ixritra.Managed.Error also have to go, since those assemblies are no longer referenced. Nothing else in this file should need them; the compiler will confirm that. Dropping Managed.Error also leaves Error resolving only to the PELNELIA client error namespace. Another file fully qualifies its Error.Error.Write call for the same reason. The destination-folder dialog that this file's package-destination code opens also has to exist as a form in the project, and the remaining FTPUtil qualifications elsewhere need the same namespace cleanup.

A test should first check that the project compiles. After that it should pin down host/last-directory splitting for a folder with and without a directory part, FileExists reporting true with a date for a present file and false for a missing one, and the delete-then-copy of datasets to an FTP destination.